The glyph builders for the plate control stencils (the RUS and RSO glyphs among them) do not compile against GraphicsPath.AddLines. The project needs to build again, and the glyph shapes must stay exactly as they are now.

CreateRUSGlyph builds its path in two polyline runs around an arc. Each run hands the PointF values straight to AddLines as separate arguments. The AddLines overload we compile against probably takes a single PointF array and is not declared params, so those calls do not resolve. The fix is to wrap each run's points in an inline array, new[] { ... }. The compiler infers PointF[] because every element is a PointF. The coordinates and their order stay the same, so the figures, the AddArc between them, and the later StartFigure segments come out unchanged. I prefer this to adding a params extension helper, because the standard signature stays visible and nothing new has to be maintained.

The same pattern appears in CreateRsoGlyph in the RSO stencil, so I fix it there too. Other stencils probably have similar calls, and I still need to search every AddLines call site before I consider the build fixed. A test should build each glyph and pin its PathPoints count and bounds, so that we know the geometry has not moved.